The program-open checks across the deck manager and related screens use bare numeric bit values such as 536870912. Readers cannot tell which feature each check guards, and a typo would pass unnoticed. Each call to Common.GetProgOpenNo should instead read as the feature it gates.

In this file, two places gate assist-related behaviour on Common.GetProgOpenNo(536870912). One decides whether m_Parts[1] plays animation 219 once. The other decides whether DeckManagerDisp2dMainContDeckListButton runs during input processing. The same literal appears in several other files. Other bits such as 8192, 1048576 and 262144 are also scattered as raw numbers. Nothing connects a value to its meaning, so a wrong digit silently checks another feature. I'm giving each bit a named constant on Common and replacing the literals everywhere. Here that is PROG_OPEN_ASSIST.

The constants must keep exactly the current values, so runtime behaviour stays the same. A single misnumbered constant would flip a feature gate quietly. A wrapper like IsAssistOpen() would also work, but one constant per bit fits the existing GetProgOpenNo calls with less churn. Every call site, including the ones in other namespaces, needs converting so no literal is left behind. A good test asserts each constant's value, for example that PROG_OPEN_ASSIST equals 536870912 and PROG_OPEN_DECK_C_POINT equals 8192.